The host's state summary reports each truck's name and fuel, and nothing about where things are or how hard the engine is working. When a driving or camera scenario misbehaves, the dump can't show whether the truck moved or where the view sits. It should also report the truck's position and RPM, and the main camera's position.

Right now the summary lists the active panels, the visible texts, Money and Gold from PlayerPrefs, then one line per truckk_yeni with its name and Benzin. After that comes the opened URL if there is one. For the new driving and camera tests, fuel alone says little. I want each truck's transform.position and its RPM on the same line as the fuel. RPM goes out cast to int so the line stays readable. I keep the "(320 full, 450 empty)" hint, since Benzin counts upward as fuel burns.

I also add a line with the main camera's position. Camera.main can be null, for example in the cockpit camera modes. So I guard that line with a check on Camera.main and skip it when there is no camera, rather than letting the whole dump throw. Any test should check that the summary still builds when Camera.main is null, and that it includes the position and rpm text when a truck is present.